The rewards tests repeat the same two lines in more than one test to make a member join the monthly Movie Club. Each copy builds the sign-up form, with plan 1 and a test card, and posts it to the mobile subscription page. This duplication makes the tests harder to read and to change if the sign-up ever changes. Some test summaries also still name "Issue 24" items, which only make sense to someone who remembers that issue. I want the join step written once and the summaries to describe the behaviour in plain words.

Right now both TierProgressShowsTheMembersTicketsAndVisitsAndAGuestIsAskedToSignIn and TheRewardsTabShowsTheTierProgressOfTheYear make a member with NewMember(2). Each then builds a FormUrlEncodedContent with plan "1" and card "4111111111111111" and posts it to the phone server's /subscriptions/mobile endpoint, using the member's Id and Token in the query. Both copies are identical. The class already has private helpers such as NewMember and BuyTickets, which drive the web forms on the member's behalf, so joining the club fits the same pattern.

I'll add a private async JoinMovieClub(Member m) next to those helpers, with a one-line comment saying it joins the monthly Movie Club on the sign-up web form. Its body is exactly the two lines that exist today, so behaviour does not change. It keeps ignoring the response, as the current code does. I could have made it take the plan and card as arguments, but both callers use the same values, so the plain version is enough. If another test needs a different plan later, it can have its own call. Each test then calls JoinMovieClub(m) before SignIn(m), keeping the same order.

In the same pass I'll rewrite the summaries of TheRewardsTabShowsTheTierProgressOfTheYear and ARunningPauseShowsThePausedPanelAndThePauseFaq to drop the "Issue 24 item N:" prefixes and keep only the behaviour. The subscription tests get the same cleanup alongside this. No new test is needed, since this is a refactor. The existing tier-progress tests, including both the member and guest cases of the theory, should still pass unchanged, and that confirms the helper posts the same form as before.